A door in the small test level can have a part that slides along its wall. Nothing in the tests checks how that part moves. The wanted check: when the part's shift is zero it stays where it is built, and when the shift is half it has moved half its travel along the wall's direction in the level's axes. A wrong matrix would put such parts in the wrong place without anyone noticing.

The aperture tests already build the small level and the door in its middle wall. That wall runs along Y. So far they only check things like constructors giving distinct instances. A TranslatableGeometry wraps a door part with a direction and a travel distance, and its GetMatrix is supposed to hand over the current shift as a translation in the level's axes. Nothing pins that down. An error in the sign, the scale or the axis, for example shifting in the door's local frame instead of along the wall, would only show up on screen.

I'll add one fact to this class. It gets the door from SmallLevel.Build and creates the part with a null owner, the door, an empty Object3DGroup, a direction of (0, 900, 0) and a travel of 900. It then transforms the point (3000, 1500, 0) twice: once with the default shift, and once after setting CurrentShift to 0.5. At rest the point should be unchanged. Half shifted it should have moved 450 along Y to (3000, 1950, 0), with X and Z untouched. Rounding each coordinate to six places keeps floating-point noise out of the comparison. The test needs the Geom3D and Objects3d namespaces, and also the Datamodel namespace where TranslatableGeometry probably lives. Whether the door's placement adds its own rotation to the matrix still needs a look. The expected values assume the shift lands purely along the wall's direction.